The image control crashes when its window gets a paint message before any image has been assigned, or after the image has been cleared. An empty control should paint as blank instead of failing, so it can sit on a form with no picture loaded.

The paint handler calls BeginPaint, then calls oImage.Draw with a 2-pixel margin inside sRect, then calls EndPaint and returns 0. The comment says oImage must not be null at that point, but nothing enforces it. Windows can send a paint message whenever the window is shown or invalidated, and that includes the time before an image is set. When oImage is null, the Draw call fails on a null reference. When that happens, EndPaint is probably never reached either.

The simplest fix is to wrap only the Draw call in a null check. BeginPaint and EndPaint still always run, so the invalid region gets validated and the window doesn't keep asking to repaint. I'll also update the comment to say that nothing is drawn while oImage is null. The margin and the Stretch and RetainAspect arguments stay as they are. A test should send a paint message with no image set and confirm there is no exception and the handler returns 0. A second test should confirm that painting still draws normally once an image is assigned.